The map-restoring code decides what to spawn for each saved substance by comparing its type field against bare numbers 0 through 4 (tile, enemy, midground, trigger box, midi). The same numbers are repeated across every loading path: the editor-style load, the pooled level loads, the gold-level load and the single-substance spawn switch. Readers have to remember what each number means, and a typo or renumbering would go unnoticed. I want every one of these checks to say by name which kind of object it handles, with loading behaviour and saved data staying exactly as they are.

Right now every branch that turns saved substance data back into scene objects tests `m_substanceDatas[j].m_type` against a literal. Zero picks the tile brush table, one the enemy brushes, two midground, three trigger boxes, four midi. The pattern shows up in five places: the loop that uses `Resources.Load` and `Instantiate`, two pooled loops that fill `lv.elementList`, the loop that fills `goldlevelInfo.elementList`, and the `switch (substance.m_type)` in the single-substance spawn helper. Each branch indexes a different `BrushsManager` table with `m_id`, so mixing up the numbers would load the wrong prefab or index past the end of a table.

The only thing telling a reader what the numbers mean is one comment inside the first tile branch. The other four places have to be checked against that comment by hand. The project probably already has an enum, `TileObjectType`, with `Tile`, `Enemy`, `Midground`, `Trigger` and `Midi` members, and that is the vocabulary these checks should use.

I'll cast each enum member to `int` at the comparison and leave `m_type` as an integer. Changing the field's type would touch the serialized map format, and every saved level depends on that format. A cast only in the comparisons changes nothing about what gets read or written. For the `switch`, `(int)TileObjectType.X` is a constant expression, so it is valid as a case label. I could have added a helper or converted `m_type` once at the top of each loop, but that restructures code I'd rather keep as a plain renaming. The branches stay separate `if`s in the same order, and the `switch` keeps its existing `break` and `return null` flow.

The main risk is the enum's values. If `TileObjectType` is not numbered 0 through 4 in exactly the order tile, enemy, midground, trigger, midi, this renaming would quietly send substances to the wrong brush table. I need to open the enum and confirm its declared or implicit values before relying on it. Types outside 0–4 should still fall through every branch as before. The comment says such types are "skipped silently", and this work doesn't change that. I'll keep that comment, since it still documents the mapping to the data format.

Nothing else in this file has to change. The comparisons are the only places the numbers appear in these paths. The editor or save side that writes `m_type` probably uses the same numbers and deserves the same treatment, but that's a separate change. I'll search the project for other uses of `m_type` comparisons so the vocabulary stays consistent later.

For tests, the useful check is that the enum's integer values are 0, 1, 2, 3, 4 for `Tile`, `Enemy`, `Midground`, `Trigger` and `Midi`. That single assertion covers the whole refactor's correctness. Beyond that, I'd load an existing saved map through each path, standard, pooled, gold level and single-substance spawn. I'd confirm the same number of tiles, enemies, trigger boxes and midi objects end up in the element lists as before, and that midground objects are still parented to their grid.